The marketplace window has no working search tab. Players cannot browse listings by item type, search by item name, or switch to viewing pre-orders, so buying from other players is effectively blocked. The window needs a search page alongside the existing sell page. It should list item types to pick from and have a name box that also reacts to typing and a Search button. It should have a pre-order toggle and a large list of the listings found. That list has to cope with many results without fetching every row up front.

The market window already builds its sell page in CreateSellPage and sizes itself with AutoSetClientHeight, but the search tab has no builder. The fields and handlers it needs, such as SearchPage, SearchCategoryBox, ItemNameSearchEdit, SearchButton, PreOrdersCheckEdit, MarketListings, NeedUpdate and the CreateItemTypeListItem and CreateBuyListItem factories, are probably declared elsewhere in the partial class. I still need to confirm they exist and that the constructor will call a new CreateSearchPage before CreateSellPage, so the tab order is right. The other windows being filled in (store, craft, collection) follow the same pattern of building controls with fixed X/Y and chaining positions off Area.Right, so I'll match it.

The layout is a 150-wide, 440-high category list on the left, filled from every ItemType value. Along the top go the name box, the Search button and the pre-order check, each offset from the previous control's right edge. The listing box sits beside the categories with the same Y and height. It stretches with WidthPercent = 1 and a negative Width equal to the category box's right edge plus margin, so it fills the rest of the page. Results arrive as a count first, so MarketListings uses ArrayMode and does not build every row. I considered handling scrolling inside the list itself, but Process already owns fetching. So when the scrollbar's Value changes I only set NeedUpdate, and Process then requests the rows now in view. Any other scrollbar property change is ignored, so resizing or max changes won't trigger fetches.

Things to check: the key-press handler on the inner TextBox should probably start a search on Enter. The category and pre-order PropertyChanged handlers should only react to their selection or checked property. Tests should pin that the listing box width tracks the page width. They should check that scrolling sets NeedUpdate and other scrollbar property changes don't. They should also confirm every ItemType appears in the category list.